Saving an academic roster (nómina académica) can leave the database half-updated. The steps for one period, programme, semester, shift and section run one after another as separate statements. If a later step fails, such as the bulk insert or the extra registration for companies DAG and DAV, the earlier steps stay applied. Dates are also written in a format that depends on the server's culture, so they can be misread or rejected. Saving should either fully succeed or leave nothing changed, and dates should be stored correctly whatever the regional settings are.

The save routine opens a connection for the company's dynamic database and then issues several Dapper calls. The first takes the period, programme, semester, shift and section from the first row; it probably clears or prepares the existing roster for that group. Next, a single bulk insert string for GRAL_NominaAcademica is built with mpArmarCadenaInsertSQL and run through the Ejecuta_SQL stored procedure. For EmpresaID "DAG" or "DAV", a batch of InsertaNominaAcademico calls then runs through Ejecuta_SQL as well. Each call commits on its own. Any exception goes to the catch, but whatever already ran stays in the database. If the first step really does clear rows, a failed insert leaves the group with no roster at all.

The second problem is in the date columns. FechaInicio and FechaFin are formatted with ToShortDateString, so the text depends on the current thread culture. SQL Server then reads that literal according to its own language or DATEFORMAT. A day above 12 can fail to convert, and a day of 12 or below can silently swap day and month. The existing comment already calls this out as a known weakness.

For atomicity, I'll open the connection explicitly, begin a SqlTransaction on it, and pass that transaction to every Execute call. SqlClient refuses to run a command on a connection with a pending transaction unless the command is enlisted, so none of the three calls can be skipped. Commit goes at the very end, after the optional DAG/DAV block. If anything throws before that, disposing the connection in the using block rolls back the uncommitted work. I'm not reaching for TransactionScope, because it would add ambient-transaction behaviour and possible promotion concerns for what is one connection doing sequential work. I'm also leaving the string-built SQL through Ejecuta_SQL as it is. Switching to parameterized inserts would mean reworking mpArmarCadenaInsertSQL and the stored-procedure path, which is a larger change than this fix needs.

For the dates, I'll format with "yyyyMMdd" under CultureInfo.InvariantCulture. SQL Server interprets that unseparated form the same way regardless of language or DATEFORMAT, which removes both the thread-culture and the server-culture dependency. A null date still throws on .Value. Now, though, that happens inside the transaction before anything is committed, so the earlier calls get rolled back instead of lingering. mpGetDateTimeString is left untouched; its format probably deserves a separate look.

Tests should cover several cases. With a thread culture such as es-PE or en-US, a FechaInicio with a day above 12 should be stored with the intended day and month. If one element has a null FechaFin, nothing should change for the group, including whatever the first call affects. For a DAG company, a failure in the InsertaNominaAcademico batch should leave GRAL_NominaAcademica unchanged. Finally, a normal save for a non-DAG/DAV company should commit everything, and the method should still return true.